The operations list on this view draws every sequence step the same way, whatever kind of operation it is. Static, continuous rotation, demag, reset measurement and the MM2000 steps should each appear with the template this page defines for that kind, so users can tell the steps apart at a glance.

Right now operationsList gets its SelectedIndex bound one way to ViewModel.SelectedDevice.CurrentIndex, but nothing tells the list how to render its items. So the page's per-kind templates are never used for this list: StaticOperationTemplate, ContinuousOperationTemplate, DemagOperationTemplate, ResetMeasurementOperationTemplate and the MM2000 ones (magnetizationTemplate, demagTemplate, watchPlacementTemplate, MM2000MagnetizedMeasureTemplate, MM2000PauseTemplate). A single ItemTemplate can't help, because the steps are of different kinds. The project already has Helpers.OperationTemplateSelector, which has a property per kind, so I'll assign one as the list's ItemTemplateSelector and fill it from those fields.

All of those templates have to exist before this point in construction, or the selector will hold nulls. I still need to check how the selector handles a kind that has no matching property. A test should put one step of each kind into the list and check that each gets its own template, and that the one-way selection binding still works.